The visual pause overlay has several faults that show up after a few pauses. The Discord, Twitter and YouTube buttons, and in speed trial the speed arrows and speed field, fire their action once for every earlier pause, so links open several times and speed jumps by more than one step. An all-pure-perfect run shows 1% accuracy instead of 100%. Entering practice from the game stores the end of the range differently from the pause menu, so an unchanged range can be treated as changed. Each pause should behave like the first one.

Right now, every Show of the pause menu calls AddListener on DiscrodBtn, TwitterBtn and YTBtn, and in speed trial mode on SpeedLeftBtn, SpeedRightBtn and SpeedTrialInput.onEndEdit. These objects live on the overlay canvas and persist between pauses. Nothing clears them, so listeners pile up: after the third pause one click runs three handlers. The code already notes this for the speed controls. The choice buttons built by Init are not part of this, because Init destroys and rebuilds its buttons each time. These six controls are reused, so they are the ones that stack.

The simplest fix is to call RemoveAllListeners on each of them just before the AddListener calls. I could also wire them once and guard that with a flag. But the lambdas capture menu and the current state, and those can differ from one Show to the next, so rebinding every time keeps them current. RemoveAllListeners only clears listeners added at runtime, not persistent ones set in the inspector. That seems fine, because these buttons are driven from code. I'll add a comment explaining why the clearing is there, since someone could otherwise strip it out as redundant.

The accuracy bug is a scale mismatch. UpdateAccuracyUI receives percentXAcc * 100 in the normal case, but 1f when IsAllPurePerfect is true. The pure case needs to pass 100f so that both branches use the same percentage scale, and I'll fix the comment to match. The practice Postfix sets PracticeEndIndex = GCS.practiceLength - PracticeStartIndex. That is neither a correct offset nor the absolute end index the pause menu uses, so comparing the two ranges goes wrong. It should be PracticeStartIndex + GCS.practiceLength. The code that reads PracticeEndIndex probably already expects an absolute value, but I should check its readers to be sure. I'll also drop the using for UnityEngine.UI.Extensions, which this file probably no longer needs. A build will confirm it.

Tests should cover three things. First, pausing with all hits Perfect shows "100.00% (pure)". Second, entering practice and then setting positions with the same range leaves requireRestart false, keeps checkpointNum and practiceLength, and a changed end point sets requireRestart. Third, after several Shows, one click on a social or speed button runs its action exactly once, and a speed arrow moves the speed by a single 0.1 step.